Tests that have the test game say a take and then check for the auto clips it made cannot trust the result. The clips are made off the game thread, and the test game runs much faster than real time. So a test may check before the clips arrive, or has to poll with a ten-second wait. Once saying a take returns, the clips it made should already be in, so tests can assert on them directly.

Right now `Say` steps the lobby one frame of audio at a time (Rate / 50 samples), then runs `Quiet(0.5f)` so the take ends, and returns. Clip making happens beside the game, while `Time.time` moves far faster than real time in this harness. Half a second of game time can therefore pass before the worker has done anything. To get around that there is `Until(Func<bool>)`. It sleeps a millisecond at a time and steps a quiet frame for up to ten seconds of game time until a condition holds. A caller has to know to use it and has to know what to wait for. If it times out, it returns one last check of the condition.

I want `Say` to end only once the clips are in. AutoClips keeps a `_pending` count of jobs in flight. `Say` can read it and `_instance` through reflection with a private/static/instance binding flag, and sleep until the count is zero. Then one more `Quiet(Lobby.Frame)` lets the finished clips be taken in on the game side. Waiting on the real counter is better than waiting on a game-time clock, because the clock does not track the worker at all. It also needs no per-test condition, so `Until` can go. Any remaining callers probably need checking, since the new MimicTests assert right after `Say`.

There are two edge cases. If AutoClips has no instance yet, the loop has to skip the wait rather than fail. If the setting is off, the pending count should already be zero, so `Say` returns at once. Tests should pin down that two clips exist right after `Say`. As client, two sends should exist. With the setting off, none should.